The kitchen tests build their cells and food items with their own private helpers, which repeat what the shared level-scene fixture already does. The fixture's cell builder wakes a cell before its caller can attach the parts that the cell looks up on waking, so tests that need such parts cannot use it. There should be one way to build a kitchen cell or food item that every test can share. Separately, the plate-lock test only fills a single holder, so it never checks that a partly filled plate stays locked until every holder is full.

Right now the kitchen tests carry two private helpers. Root makes an 80×80 RectTransform at a local position. Cell builds on that root, deactivates it, adds the cell graphic, runs an optional parts callback and then reactivates the root. Item does the same for food, setting initialFoodTypeID and an empty additionalServeSprites before it runs its parts callback. The shared LevelScene.Cell instead adds a plain object under the kitchen, sets its position and returns the graphic at once. It leaves no chance to attach parts before Awake runs, and it gives the root no size. That gap is the reason the kitchen tests kept their own copy.

Rather than keep two builders that slowly drift apart, I will move the asleep-build behaviour into LevelScene.Cell itself. It will make the root a sized RectTransform, deactivate it, add the cell, invoke an optional parts action typed on the cell, and reactivate it. Each kitchen call site then becomes scene.Cell with a Vector3 position. Where a parent is given, as with the grill slots, the parent is passed through, and the cell type is inferred from the parts action. The food setup is the same three lines in the kitchen Item helper, the chicken prefab setup and the fixture's own prefab registration. I will fold them into one static fixture helper that takes a root and a food type. Item keeps its own sleeping root, because it has to run the item's parts before waking, but the food setup goes through the shared helper.

Other callers of LevelScene.Cell will now get a cell that is built inactive and then activated, under a sized rect root instead of a bare transform. That is probably harmless, but each of those callers still needs a look, in case one relied on the cell being awake the moment Graphic returns or on the root having no RectTransform.

The other test files are moving their path-walking and top-bar helpers into TestScene in the same spirit, so the kitchen clean-up fits that direction. I am not keeping a thin wrapper in the kitchen tests. A wrapper would just recreate the duplicate I am removing.

The plate-lock test needs a real strengthening. Today it takes the stock plate from its source, tries Salad (rejected), adds Kebab and expects the lock to open with a price of 11. With a single holder filled, it cannot show that the lock waits for every holder. I will build the plate with the test's own plate helper and add a second LocationHolder beside the existing one that accepts only Salad. The test then drags Tomato, which neither holder takes, and expects nothing placed. Next it drags Kebab and expects one placed item with the plate still locked. Last it drags Salad and expects the lock to release.

That test should pin down several things. An unaccepted ingredient leaves the plate empty. A partly filled plate keeps RaycastLock set. Filling the last holder releases it. The price adds up the plate (1), the kebab (10) and the salad (5) at level 1, for 16. The other kitchen tests need no new assertions, since only how their cells are built changes. They should still pass unchanged, and that confirms the shared builder behaves like the private one it replaces.